The test for scanning on the All Counted tab, where the scanned line has not been counted yet, depends on fixed seed data. It opens "Weekly count Main Street", scans one hard-coded barcode, matches on "Cotton T-Shirt Black L" and queries stock take id 2. If the seed data or the ids change, the test breaks or checks the wrong thing. It should set up its own stock take, run against that, and still confirm that the scan reaches the server.

Today the test runs against a seeded stock take. It regex-captures whatever count the row shows after the scan and compares it to `actualCounted` from `GetStockTakeDetails` for stockTakeId=2. That proves only that the screen and the server agree. It does not prove the value is the one a single scan should give, and it depends on the product name, the barcode and the id all staying as seeded. I'll use `Server.LargeTake(1, 1)` to build a fresh take and take its reference and barcodes. I'll scan `barcodes[1]`, which has not been counted, and assert that the row shows exactly that barcode with a count of 1.

I won't hard-code the take id. I'll look it up through `GetStockTakes?status=0` with the reference as filter, then read the detail line for that barcode and require `actualCounted` to be exactly 1. Asserting the literal 1 on both the screen and the server pins down that the scan was sent once. Because the rows the test counts on now come from the fixture, I'll also check how the app gives new local items an Id. It currently uses `itemList.Count + 1`, which can clash with an existing Id once rows have been deleted, so it should take the highest stored Id plus one.